For a new user whose per-user application data folder does not exist yet, saved settings are not written to the per-user location. The resolved folder comes back empty, so the configuration file lands under the current working folder. Settings should always go to the per-user folder, creating it if needed, so they persist across runs regardless of where the program is started.

Today `_appConfigPath` joins `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` with "Sekolah" and "configuration.txt". When the application data folder is missing, which is likely on a fresh Unix account with no config directory, `GetFolderPath` returns an empty string. The path then becomes the relative "Sekolah/configuration.txt", and the settings follow whatever the working folder happens to be. Passing `SpecialFolderOption.Create` makes .NET create the folder and return its real path. That is better than guarding against an empty result myself, because the framework already knows where the folder belongs on each platform. I also update the doc comment to say why the option is there.

The existing round-trip test resolved its path the same way as `AppConfig`, so it could never catch this. I want it to point `XDG_CONFIG_HOME` at a fresh temp folder that has not been made, set in a static constructor so it is probably in place before `AppConfig` first resolves its path. The test should then find the saved value at that folder plus "Sekolah/configuration.txt". On Windows this variable is probably ignored, so how the test behaves there still needs a look.